The NJS language has no way to raise an error from script code. A statement like `if (a < 0) throw "bad";` is rejected by the parser today, so scripts cannot signal failure. I want `throw <expression>;` accepted wherever a statement is allowed: on its own, as the body of an `if`/`while`, and inside a `{ }` block. It should compile to a PHP exception throw, so that the example produces `if($a<0) { throw new Exception("bad");}`.

In `NJSParserParser`, the `statement` rule chooses one of twelve alternatives by looking at `input.LA(1)`. Any token that none of the branches claims falls through to the final `else`, which treats it as a parse failure. The throw keyword, token 83, is not claimed by any branch, so a throw always fails. There is a second problem. The loop that reads statements one after another (the `alt58` decision) only keeps going while the next token is in a fixed list of statement-starting tokens. Even if `statement` accepted throw, a throw inside a block would end that loop early, and the parser would then fail on the throw, where it expects the closing brace.

I'll add a thirteenth alternative for token 83. It calls a `throwz` rule and stores the resulting `ThrowStatement` as the statement value. It follows the same pattern as the other branches: push the follow set, check `failed`, and assign `value` only when `backtracking == 0`. I'll also add 83 to the `LA58_0` check so blocks keep looping past a throw. No existing branch tests for 83, so nothing else should change meaning. The `throwz` rule, the `FOLLOW_throwz_in_statement2990` follow set and the `ThrowStatement` tree node with its type check and PHP output all have to exist. The NJS.g grammar should probably get the same rule, so the parser and grammar stay in step.

The test should pin down the exact output of `if (a < 0) throw "bad";`, which is `if($a<0) { throw new Exception("bad");}`. Because it sits in the same program as the other statements, it also shows that a throw followed by the closing `}` of `main` parses without breaking the statements around it.